In the scene code that walks a creature's impact events, the flag that decides whether kill rewards and the shield are granted is named as if a player was defeated by an enemy. It actually tracks an enemy killed by the player. The name should say what the flag means, so readers stop misreading the reward gate.

The local boolean starts from impacts.DidDieFromPeriodicDamage and is set to true whenever an impact event reports DidDie. If it is still false after the loop, the code continues past the rest of the body. The comment above it says this covers player kills, including damage-over-time deaths, so that kill rewards and the shield follow them. The name playerDefeatedByEnemy says the opposite, and anyone reading the `continue` guard would think it skips rewards when the player has not died. I am renaming it to enemyDefeatedByPlayer at its declaration, its assignment in the loop, and the negated check.

This is a pure rename. The initial value, the DidDie assignment and the early continue keep their logic. That matches the other naming cleanups going in alongside it, which are also renames only. Existing tests for rewards after direct and periodic-damage kills should pass unchanged. If none exists, a useful one would check that a periodic-only death still grants the reward.